Datalog and upgrade requests use the same function code byte (0x47), so the function code alone cannot tell which operation a request or response belongs to. The sub-function codes for each operation group need one named, typed home whose values never collide across groups, so lookups keyed by them stay unambiguous.

This class exposes the top-level function codes only as static bytes. DatalogFuncCode and UpgradeFuncCode are both 0x47, so anything that resolves behaviour from the function code alone, such as expected response lengths, cannot tell a datalog read from an upgrade download. The two-byte sub-function codes that do tell them apart have no named definition here; callers probably spell them out as literals. I want one ushort-backed enum per group: config, datalog, upgrade and level log. Each group keeps its own namespace, and the call sites get to name the operation. I am not widening the byte constants, because the top-level code really is shared. Only the sub-function disambiguates.

Values must stay unique across all four enums. Config uses 0x0401–0x0405, datalog 0x0011–0x0016, upgrade 0x0022 and level log 0x0019–0x001A, so none overlap. Some of these codes are sent with a table length. Those must equal the corresponding entries in the shared static table, and I note that in the comment. Call sites that build requests or look up lengths still need checking, so they switch from literals to these members cast to ushort. A test should assert that no value repeats across the four enums. It should also check that every code registered in the length table resolves to the intended length, with a datalog code and the upgrade code side by side.